The per-level radial points CSV labels every level's header with the radial degrees of the first case at the first level. At any other level the header columns don't match the data underneath. Each level's header should list the degrees of the first case's radials at that level.

The contour chart axes are also wrong. They are sized from the first polyline only and always include the origin. When contours sit away from (0, 0), or when later lines reach further out, the plot is badly framed or clipped.

In the radial writer, the header row starts with "Case," and then loops over radialPoints[0][0], writing column 0 of each row. That indexing ignores j, which is probably the level index of the enclosing loop, so every level file gets level zero's degrees. The number of radials with a crossing differs from level to level, so the header length can disagree with the data rows as well as naming the wrong angles. The fix is to index with [0][j] in both the loop bound and the write. I keep the null-conditional guard so that a missing entry still gives an empty header. A test should read each RadialPoints file and check three things: the header count equals the count in the first case's row, the degrees are ascending integers between 1 and 360, and each degree falls between the angles of two neighbouring points on that level's base contour, measured from the airport centroid.

PrintCharts starts xMax, xMin, yMax and yMin at 0 and updates them only when i == 0. The extents therefore always contain the origin and only ever reflect the first line. I start the maxima at double.MinValue and the minima at double.MaxValue, and I update them for every point of every polyline.

One edge case is an empty listOut, which would leave the bounds as sentinels. I still need to check how those values feed the axis settings. This is the same sentinel-initialisation correction I am making in ComputeLength and ComputeWidth, which now return max minus min instead of summing absolute values.